A ten-card lottery summon can return only props and no card. The summon screen has to handle that result: once the purchase is confirmed and the network mask clears, it should show the awards through the "other awards" display and not get stuck or show nothing. This case needs a regression test, because it is easy to break without anyone noticing.

The existing card tests work by driving the lottery UI through TestGame. They stub server replies, click buttons and wait for conditions. Every reply they use probably carries at least one card, so the path where the execute reply holds props and an empty card list is never exercised. In that reply shape, {[{prop,15001,2}],[]}, the award view may expect cards and fail to open AwardOtherShow. Whether the production code already handles it still needs a look. Either way, a test pins the behavior down.

I'll reuse HeroTests.Player to build a player with enough items, and Lottery(replies) to open the view. Then I click Content/ten and wait for the LotteryBuyHintWidget to appear before pressing its BuyBtn, since the hint is created asynchronously. The final wait must require both that the net mask is gone and that AwardOtherShow is active. The mask check alone would pass before the awards render, or even if they never do. The time limits follow the other tests, and TestGame.Stop ends the test.